The spine component creates a fresh Mesh every frame when it refreshes its MeshCollider from the skinned renderer. Those meshes are never released, so memory usage rises steadily the longer the scene runs. The collider should instead keep using one baked mesh for its whole lifetime, and a test should confirm that the collider's mesh object stays the same from frame to frame. Reset and bone removal also throw when handles are unassigned or when the per-bone lists are shorter than the bone list. Those paths should tolerate that state rather than fail.

At the moment the collider update runs `new Mesh()` every frame, bakes the SkinnedMeshRenderer into it, nulls the MeshCollider's sharedMesh and then reassigns it. Unity does not garbage-collect Mesh objects, so one leaked mesh piles up per frame. My fix is a `bakedMesh` field that I create lazily, only when the field is still null or destroyed, and then rebake into on every frame. I'm keeping the existing null-then-assign step on sharedMesh. Baking into the same object does not invalidate the collider, so it still has to be cleared before reassigning. I considered calling Destroy on the previous mesh each frame instead. That would still allocate every frame, and reuse is simpler.

While working here I'm also fixing a few brittle spots. The reset code sets handleFront.position and handleBack.position with no checks, which throws if a handle is missing. Bone removal calls RemoveAt on rest_positions, pose_positions and scales at an index taken from bones.Count. If one of those lists is shorter than bones, that index is out of range, so I'll only remove when last_bone_pos is less than or equal to that list's Count. The loops that restore bonesFront and bonesBack to rest positions currently use the bone list counts as their bound but read from bones_rest_front and bones_rest_back. I'll bound them by the rest lists so they can't read past the end. That still assumes the bone lists are at least as long as the rest lists, which is probably true, but I should check.

The test for this is ColliderFollowsAPosedBone. It should hold on to the collider mesh after the first frame, pose a bone, run two more frames, and assert with Assert.Same that the collider still has that exact mesh. It should then check the tip vertex on the mesh it held, so the test proves the reused mesh actually carries the new pose.